The scene builder for the store and settings screens makes objects and components that no script ever reads. It adds leaderboard and achievement buttons, a Google Play login button, a restore-purchases button and a "vellemex" settings button. It also puts an Image on every weapon, accessory, lock, perk icon and IAP item. This clutter hides which parts the game really depends on and makes the scene harder to check against the scripts. The scene should build only the parts the scripts read. The comments should say plainly what each remaining part is for.

Today the store screen binds two GooglePlayCrap fields, leaderBoardButton and achievementButton, purely as children of the store. The settings page nests settingsGooglePlaySwitch under a bound settingsGooglePlayLoginButton and settingsRestorePurchasesText under a bound settingsRestorePurchasesButton. It also binds vellemexButtonSettings. The weapon and accessory list items, LockedPart and the perk buttons each get `Make<Image>` children. IapItem falls back to a plain `Make<Image>("image", item)` for every product that is not the XP tree or a slot. The statistics texts go through `Ui(dataManager, …)`.

Much of this looks like what a store screen has, but the scripts do not touch it. An Image component that nothing reads or changes is dead weight. The same goes for a button object whose only job is to parent the object the script actually uses. The XP tree image and the two slot images are different: the scripts swap those, so they stay bound through Wm. The other IAP items lose their image child altogether, and I'll reword IapItem's comment to say the images it makes are the ones the scripts change.

The helper is changing shape too. `Ui` is going away in favour of a shared `Bound` that sits next to `Make` and also takes a position. So the statistics loop has to call `Bound(dataManager, name, statistics)`. Gm, Wm, Tr and Gp remain as thin wrappers, so the other call sites here stay as they are. I could have kept `Ui` as an alias, but one helper with one name is easier to follow than two.

I'm keeping the objects named "image", "icon" and so on, and dropping only their Image components, rather than deleting the objects. The list-item and lock scripts may still find children by name or rely on the hierarchy. Removing the objects is a bigger bet than removing a component nobody reads. That still needs checking. I have to confirm that WeaponElementScript and whatever drives the perk buttons and lock panels never call GetComponent<Image> on these children. A null there would only show up at runtime. Likewise, the settings switch and restore-purchases text will sit directly under the page. So I need to make sure no script walks up to a parent button and expects it to be the Google Play login or restore button. If leaderBoardButton, achievementButton, settingsGooglePlayLoginButton, settingsRestorePurchasesButton or vellemexButtonSettings are still public fields somewhere, they probably end up with the blank default object the builder gives unset fields. I should check that nothing assumes otherwise.

The comment on SlotsShownByAnimatorState currently says only that the unshown slots are slid off the screen. I want it to say that their in-game ammo counts go with them. Before writing that, I have to check the class body and make sure it really moves the ammo counts, so the comment describes what the code does.

A test should build the scene and assert that Bind reports no "has no field" errors. Every field bound on these screens should be non-null, with the right component type. None of the dropped objects (leaderBoardButton, achievementButton, vellemexButtonSettings, the login and restore buttons) should exist under the store or settings pages. The xpTreeImage and the two slot IapStoreImages should still be bound. Finally, a short run through opening the store, the IAP list and the statistics page should raise no missing-component errors.